Two tests in the CarShopCS test suite each build their own copy of the shipped ini with NOCARLOAD switched to true. Both read HostRun.Shipped and replace "NOCARLOAD=false" with "NOCARLOAD=true" inline. The repeated setup is noise, and the two copies could drift apart if one gets edited and the other doesn't. I'd like the no-car-load configuration defined once, next to the other shared ini fixtures, and reused by the tests that need it. Test behaviour and assertions should stay exactly as they are.

Right now the NOCARLOAD variant of the shipped ini is built in two places. One is the tail of the test that checks a visit before reaching the bought car leaves the showroom empty. The other is With_no_car_loaded_the_showroom_stays_empty_and_buying_asks_for_a_car. Each declares a local string ini from File.ReadAllText(HostRun.Shipped) with the same Replace call and passes it to HostRun.Run. The class already keeps shared fixtures as static readonly fields, such as twentyTwoCars and misspelledFirst. So the obvious home for this one is another static readonly field beside them, which I'll call noCarLoad, with a short comment saying it is the shipped ini with NOCARLOAD on.

I considered a small helper method that takes a key and value and flips it in the shipped ini. With only one flag being toggled in these tests, that is more machinery than the need justifies. A field matches how the neighbouring fixtures are written.

Making it a static field changes when the file is read. It happens once, when the type initializes, rather than inside each test. If HostRun.Shipped were missing or unreadable, the failure would surface as a type initialization error for the whole class instead of in one test. That is acceptable because the shipped ini is a fixed input the suite already depends on. I should probably check that HostRun.Shipped is a plain path available at static-init time and doesn't depend on per-test setup. One more edge case: if the shipped ini ever stops containing "NOCARLOAD=false" exactly, Replace silently does nothing. That was already true of the inline version, and I'm not changing it here.

Nothing outside these tests needs to change. The calls to HostRun.Run keep the same command sequences, with noCarLoad in place of the local variable, and every assertion stays identical. That includes the "Please select the car." text, the unchanged money and control line, and the Infernus selection. The check that matters is that both tests still pass with the same output, which shows the shared string is byte-for-byte what each test built before.